The host lookup cache can be read while other threads add or sweep entries, and the read path takes no lock. Concurrent lookups can then corrupt the dictionary or return inconsistent results and hit counts. Cache reads should be thread-safe alongside writers.

The lookup method reads LookupCache with TryGetValue, checks whether the entry's firstHit is more than 10 minutes old, and otherwise bumps c.hits and hands back c.result. None of this is synchronized. A lookupLockObject field already exists in the class, and probably AddHostEntry and the sweep take it when they mutate the dictionary. If so, the reader is the one unguarded path. A plain Dictionary is not safe to read while another thread writes to it, and the hits++ increment is a read-modify-write that can lose updates.

I'll wrap the whole lookup, the age check and the hit increment in the same lock rather than switching to ConcurrentDictionary. That keeps the existing type and the existing writers, and it makes the expiry decision and the counter update atomic together. Behaviour stays as it is: an expired entry is still a miss and stays cached until it is swept or replaced. I still need to confirm that every writer uses lookupLockObject. A test should hammer lookups and AddHostEntry from several threads and check that nothing throws and the hit counts come out exact.